The claim summary screens look up their labels by passing bare string keys to TextSource.GetText. In the screen that builds the timeline, origin-address and expenses cards, the keys for possession, list-agreement, pack, load and final-residence dates, the appraisal date and value, and the overview title are all typed inline. The overview title key is also typed again in the submit screen. A typo in any copy fails silently at runtime with a missing label. I want these keys named once and shared by every screen that uses them, with the on-screen text unchanged.

Right now this view model fills AttributeLists by building AttributeModel entries whose Attribute is TextSource.GetText with an inline literal. Examples are "DATE_OFFICIAL_POS", "DATE_LOAD" and "VALUE_APPRAISAL". The expenses card title uses "OVERVIE_OVERVIEWTITLE". That same overview key also appears in the submit view model's OverviewTitle, as a separate literal. Nothing ties those two copies together. If one drifts, or a key is misspelled, it still compiles, and the label just fails to resolve.

I plan to point every one of these lookups at a constant in a LocalizableStrings static class. A companion LocalizationKeys class does the same job for the other claim screens' keys. Each constant is declared as nameof of itself, so its value is exactly its identifier. That means the strings reaching GetText are byte-for-byte what the literals were, and rendered text cannot change. It also removes any chance of a constant's name and value disagreeing, which a hand-written const with a repeated literal would allow. An enum doesn't fit, because GetText takes a string and every call would need a conversion.

The odd spelling of OVERVIE_OVERVIEWTITLE has to stay exactly as it is. The resource entry is looked up by that exact text, and I don't know why it is spelled that way, so "correcting" it would break the lookup. The Value side of each attribute and the order in which attributes are added stay as they are. Only the key argument moves. In the submit view model, the OverviewTitle, CommentsTitle and GoToClaimsButtonText lookups switch to the same constants, so the summary card and the header share one definition. Other literals in that file, such as "TRIP_DETAILSTITLE", are not part of this pass and stay as they are.

A test should pin each constant's value to the key string it replaces. Checking that each value equals its name covers this. A second check should confirm that the summary's timeline, origin-address and expenses cards still resolve non-missing labels for every attribute. Another check should confirm that OverviewTitle and the expenses card title resolve to the same text.